The offline token validator accepts a ticket whose stored status is already Used when it is scanned at an entry gate. It reports success and moves the ticket back to an inside state, so a used ticket can be scanned in again while the gate is offline. An entry scan of a used ticket should instead be rejected, with a rejection reason that tells staff the ticket has already been used. The offline validator test should cover this case alongside the existing unknown, rule-failure and blocked cases.

In the validator, the branch for a database token with status TokenStatusEnum.Used and mode ScanEntryExitMode.Entry sets ScanResult to SUCCESS and TokenStatus to LicenseIn. That is why a spent ticket gets back in. There is a separate branch for Used combined with Exit, which I leave alone. The fix belongs in the Entry branch: set ScanResult to Invalid and RejectionType to TokenRejectionTypeEnum.AlreadyUsed, with no status change. An obvious alternative is to treat Used like a blocked token and reuse the Revoked rejection. I avoid that because the reason staff see should match the real cause, and AlreadyUsed says exactly what happened.

For the test, the Store helper seeds tokens 111, 222, 333 and 444 plus an entry rule that admits level L1 only. I add token 555 with status Used at level L1, and update the helper's summary comment to mention it. Putting it at L1 matters: the level rule would admit it, so the rejection can only come from the Used check, not from ScanRuleNotSatisfied.

The theory then gets a new case for barcode 555 that expects TokenValidity.Invalid, TokenRejectionTypeEnum.AlreadyUsed and the title "Rejected", the same title the other rejections use. The case should pin down both the validity and the specific rejection type, so nothing slides back to success or to a generic reason. The existing cases, including 222 already inside and 444 blocked, should keep passing unchanged. I still need to check how the new rejection type is turned into the "Rejected" title.